The reservoir water-level graph draws its reference lines (planned flood level, normal full level, flood-season limit level, low water level) without saying which vertical axis they belong to, and the river water-level graphs do the same. Now that the chart component supports reference lines on more than one axis, these must clearly sit on the left axis with the water-level series, so they stay readable and clearing them does not remove lines on other axes. The file also has to compile cleanly next to the new namespaces it imports.

Today the dam graph code calls chart.ClearStaticLines() with no argument, then adds four static lines from DamSPECData: PlanFlood, AlwaysMax, FloodLimit and LowWaterLevel, each with a name and color only. The chart component now has a StaticLineMode in DRARODOR.Component, and ClearStaticLines and AddStaticLine both take it. The water levels belong to the left axis, so every call here should pass StaticLineMode.LeftAxis. I fully qualify the enum rather than add another using, because these files already pull in several namespaces that share names. The warning-level graph, which adds Warning, Signal and Flood lines when they are not -999, gets the same change so both graphs behave alike.

That name sharing is the second problem. DRARODOR.COSFIM has its own DataRow type, which BaseStream's RefreshData now uses, so an unqualified DataRow in a file that also uses System.Data is probably ambiguous. I add a using alias that binds DataRow to System.Data.DataRow here and in the sibling graph files. In one other file I also alias Chart to DRARODOR.Component.Chart, and in a FLDWAV form I alias River to FLDWAV.Data.River. The local buf from River.GetData(name) becomes var, so it follows whatever type GetData now returns instead of insisting on string. I still need to look at how buf is used further down.

The existing catch for ArgumentException around the dam spec lookup stays as it is. A test should check that after drawing, the four dam lines sit on the left axis, that clearing with LeftAxis leaves lines on other axes alone, and that a station whose levels are -999 still gets no line for them.